Two failures show up when working with the dynamically added parameter controls. Restoring saved control values throws if a stored value is null. Removing a control that was marked as the copy source leaves the copy pending, so a later paste still refers to a control that is gone. Both should be handled cleanly.

When controls are rebuilt from saved data, the check that decides whether a control has any value calls caControlValue.Value.ToString() inside list.Any. A null Value throws a NullReferenceException there and aborts the restore. The intent is for a null to count the same as an empty string, so I'll use the null-conditional operator. string.IsNullOrEmpty then sees null and treats the entry as having no value. That way one bad entry does not stop the whole restore.

On removal, the code already drops linkedParameterString from CaParamCtrlDict, but m_ThumbnailToCopyLinkedParameterName can still hold that name. A pending paste would probably then look up a name that no longer exists. I'll clear the field when it matches the removed name, doing it after the dictionary block so it runs even if the entry was already gone. The paste path should still be checked to confirm it handles a null source. Tests should cover restoring a list that contains a null Value, and removing the copy source and then pasting.